The settings dialog for the multi-account margin (Rzrq) command screen does nothing today: its view model is an empty class. It should work like the other trader settings dialogs. OK saves the screen's settings under the Rzrq section, and the screen then reloads them.

RzrqMultCommandParamDlgViewModel is an empty partial class with no base type and only unused System usings. The dialog therefore has no behaviour behind it. Its siblings are getting the same fix: the futures command, centralized, high-NAV and Hong Kong connect dialogs each derive from TraderParamDlgViewModel and pass a ConfigType to the base constructor. That base class probably carries the shared load, save and reload behaviour. I'll follow the same pattern and pass ConfigType.Rzrq. Writing a separate save path for this one dialog would only duplicate that shared behaviour.

StockMultCommandParamDlgViewModel passes a second argument of false. I need to check what that flag controls in the base class before I assume the default is right for Rzrq. The new usings are WELVAVEX.Client.DataCenter and WELVAVEX.Client.SetParamDlg, and the System usings go. A test should confirm that OK persists the values under the Rzrq section and nowhere else, and that the margin command screen picks up the new settings afterwards.